The loader that reads a saved geotree file into the panel is hard to follow. It uses Hungarian-style temporaries, sTemp, saTemp, sText, geotreeTemp and rc, and these names say nothing about what each value holds: a line of the file, its semicolon-separated fields, one field, the record being built, the ancestor found by walking up the tree. I want the local names in this parsing loop to describe their roles so the level-to-parent logic can be reviewed and maintained more easily. Loading behaviour must stay exactly as it is.

The loader reads each line and trims it, which drops the tab indentation that Save writes. It skips empty lines and splits the rest on ';'. Lines with fewer than two fields are ignored. For each field index it fills one GeotreeRecord. Index 0 is the level: the parser compares it with nPrevLevel to pick the parent, attaches the record right away to either CurrentPanel or the parent's ChildRecords, and updates prevrec and nPrevLevel. Later indexes set Name, Command, LayerName, the icon (split on IconPathSeparator into IconPath and then IconName) and HelpPage.

Nothing here is broken. The problem is readability. The temporaries carry type-prefixed, meaningless names. sTemp and saTemp hide that one is the raw line and the other its fields. geotreeTemp is the record under construction, which matters because it is attached before its later fields are filled in. rc is the worst: in the branch where the level drops, it is the ancestor reached by walking up from prevrec.ParentRecord. A reader has to reverse-engineer that from the loop body.

I'll do a pure rename of locals: line, fields, field, rec and ancestor. I considered going further and pulling the level-to-parent resolution into a helper, or replacing the index switch with named positions. Either would change control flow in a loop that relies on a subtle ordering. The record goes into the tree inside case 0, and the icon case must assign IconPath before IconName because the IconPath setter overwrites IconName. A rename keeps every statement in place, so that ordering is preserved by construction. nPrevLevel and prevrec are not throwaway temporaries, and their names are already descriptive enough, so I'll leave them alone to keep the edit narrow. The Russian comment on case 0 and the "slayer" comment also stay as they are. They aren't part of this concern.

The edge cases I'll check are ones the rename must not disturb. When nPrevLevel is -1, the first record only seeds the level and gets no parent. An equal level shares prevrec.ParentRecord. A deeper level takes prevrec. A shallower level walks up, decrementing nPrevLevel while it is still greater than rec.TreeLevel and ancestor is non-null, so a level below the base ends up top-level. Every occurrence of rc must become ancestor, including the null check and the final assignment, or the code won't compile or will bind the wrong variable. rec must not shadow anything else in the enclosing method. I still need to check the surrounding scope for an existing local or field named rec, line or fields before settling on those names.

The names are all method locals and aren't used outside this block, so no other file needs to change. The only qualified cross-reference in the icon branch is GeotreeRecord.GeotreeManager.IconPathSeparator, which keeps its current spelling. The unqualified IconPathSeparator used in Contains and IndexOf also stays unchanged.

For testing, a round-trip load should pin down that the tree shape is identical. A file with levels 1,2,3,2 should put the last record under the first level-1 node. A level dropping below the starting level should land in CurrentPanel. A line with a single field should be skipped, and blank or whitespace-only lines should be ignored. An icon field containing the separator should yield both IconPath and the stored IconName, while one without it sets only IconName. If such a test already exists it should pass unchanged. Otherwise this is a good moment to add one.